Counting in the Measurements tool only handles the frame that is currently shown. With a multi-frame image stack, a user has to step through the frames and count each one by hand. There should be a "count all frames" command that segments and counts every frame in turn. Each frame's objects should land in the data collector, tagged with that frame, so stacks can be analysed in a single pass.

Today the count command works on the displayed frame only. An McImage can hold several bitmaps in its Bitmaps collection, but nothing iterates over them. So I need a new command, registered as Measure.Measurements.CountAllFrames, that walks every frame. For each frame it should apply the current segmentation (here the bright-object segmentation set up by SegmentBright) and run the normal count. It should add rows to the data collector the same way a single count does, with each Image row recording its Frame and each Measurements row pointing to it through Image_ID. I'd rather reuse the existing per-frame count path than write a second one, so the measurements stay identical. The command should probably put the active frame back afterwards, and it needs checking that the collector creates a separate Image entry per frame and does not merge them.

The test opens the standard image, which the expected result implies has two bright squares, and appends a second 100×80 frame with three white squares on a dark background. It runs the segmentation and then CountAllFrames. It then resolves each measurement row's frame through the Image table and expects frames 0, 0, 1, 1, 1 in that order. That pins down the per-frame counts, the frame tagging and that frames are processed in order.